The updater needs a way to fetch a single patch object into a temporary part file and confirm it is intact. It should honour the download speed limit, keep the launcher's progress counters moving while bytes arrive, and reject anything whose length or SHA-256 does not match what the plan expects. A corrupt or truncated object must not be left on disk looking valid, and the error should name the affected file.

Updater already tracks BytesDone and BytesDownloaded, which the launcher's timer reads from the UI thread, and it has a Limiter and an http client. The apply path builds a Result from the written count, plan.Objects, BytesDownloaded and deleted. What I want is one routine that takes a sha, an expected size, a part path and a display path. It requests the object URL from Patch.ObjectPath(sha) with ResponseHeadersRead so the body streams instead of being buffered. It loops over an 81920-byte buffer, waiting on Limiter for each chunk before writing it, and feeds an IncrementalHash at the same time so the file is never read twice. I update both counters with Interlocked.Add because another thread polls them. I compare against lowercase hex, so I still need to check that plan shas are stored lowercase.

I compute an ok flag inside the using block but act on it outside, so the response and FileStream are closed before File.Delete runs. On Windows an open handle would block the delete. Only a size or hash mismatch removes the part file, and it throws InvalidDataException naming displayPath. HTTP errors and cancellation propagate unchanged and leave the part file for the caller to handle. Bytes from a failed object still count toward the progress counters, which seems acceptable. Tests should cover a matching object that is kept, a wrong hash and a short body that each delete the part and throw with the path in the message, and counters that grow by the bytes received.